The login classes do not build. The subclass for "other" logins cannot reach the base class's user name and password fields, and the base class's Sofa type checks use a name that does not match the actual Sofa login class. All login types should compile and behave correctly.

Right now the base login class keeps mUserName and mPassword private. AppLoginOther assigns and compares them directly, and it spells the user field mUsername, so it cannot compile. Two type checks in the base class test `this as AppLoginSOFA`, but the class is AppLoginSofa. The first check picks the SL_SOFA stored-login type string. The second decides whether eToken availability comes from IsETokenAvailableForSofaLogin. I will make both fields protected so subclasses can set them in constructors and read them in matching logic. Wrapping them in new protected properties would add API surface for no gain. I will also fix both type checks to use AppLoginSofa.

Other files need follow-up work. AppLoginOther has to use mUserName, and its ToListViewItem override needs the `object tag` parameter, which probably matches the base signature. AppLoginSofa's parameterless and registry constructors should call base((string)null) instead of casting a stored-login type to eLoginType. Tests should check that an AppLoginSofa instance reports SL_SOFA, that the Sofa eToken path is taken, and that AppLoginOther matches user names without regard to case.